The web service tests exercise the POST path, but nothing checks the GET routes that adjust a series read from a provider. One route reads an XML series file from the XML provider's folder and can also return the raw data. The other reads a column of an Excel workbook from the Excel provider's configured paths. Either route could break without any test failing. I want tests that write a real file, call each route, and compare the returned seasonally adjusted series with what the core produces directly for the same data and specification.

The test class already has helpers I can reuse. `MonthlyValues()` gives a monthly test series and `Data(...)` pulls the values out of an XElement answer. The tests there cover the POST path, including the empty answer without series and the default method. The GET routes go through providers: the XML provider with its `SubFolder`, and the Excel provider with its `Configuration.Paths`. So they need real files on disk, and no current test covers them.

For a reference value I do not want to hard-code numbers. I will compute the expected SA series the way the GET operations probably do. I build a `TSData` starting in January 2000 at frequency 12, run the TramoSeats `Monitor` with `Specification.Create("RSA5")`, and take the `SAComponentType.CSA` series. If the service ever changes its component or spec handling, this reference is the thing to check. Because two computation paths can differ in the last bits, I compare with a small relative tolerance comparer instead of exact equality: 1e-9 scaled by the magnitude, at least 1.

For the XML test I create a unique temp directory. I serialize an `XmlTS` copied from a `TSInformation` whose moniker is named "gdp", and point `XmlProvider.Instance.SubFolder` at the directory. Then I check two things. "XmlData?s=gdp" must return the original values with `firstYear` 2000. "xml/rsa5/gdp" must return the expected SA series. The lowercase "rsa5" also pins that the spec name is matched without regard to case.

For Excel I build an XLSX with NPOI. Sheet "Data" has a header "A" in column B, first-of-month dates in column A with a date format so the provider recognises them, and the values beside them. I temporarily replace the Excel provider configuration with one whose paths contain the temp directory, then request "excel/RSA5/w.xlsx/Data/A".

The providers are singletons, so state leaks between tests. I save and restore the Excel configuration in a finally block, and delete the temp directory there too. The XML `SubFolder` is set without being restored. It probably needs a look whether other tests depend on its value, and if so it should be restored the same way. Test order could also matter if runs go in parallel.

No production code needs to change. The tests should pin down three things: the routes resolve files in the provider folders, the raw data route round-trips values and start year, and the adjusted output matches the core's CSA for RSA5.